Every send method in the bridge gets its frame catalog through an accessor called P0JBGEWSwH() on FrameSpecs.FrameCatalog. The name says nothing about what it does, so anyone reading or extending the send code has to go and look up the catalog class to learn that it just hands back the shared catalog. The accessor should carry a plain name that says it returns the catalog instance, and every caller across the bridge should use that name. Behaviour must not change: each send still builds its packet from the same catalog entry and sends the same bytes.

In this file, every Send method (SendAssociationVersion, SendAssociationConfirm, SendObjectInvokeResponse, SendObjectInvokeRequest, SendFragment, SendFragmentConfirm, SendRorsIndication, SendRorsConfirm, SendActionCommand and the method before them) starts the same way. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), picks a member such as TE5AQXQJFN, V7IAimvXDi or cis, and calls GetNewZtcPacket() to get a fresh packet. The parameters are then set by name and the bytes go to Framer.Send. One unclear piece in that first line is the accessor's name. Nothing about P0JBGEWSwH says it returns the shared catalog, and that is the thing a reader needs to know when checking that a fresh packet really comes from the catalog on each call.

I'm going to rename the accessor on FrameCatalog to GetInstance() and update every call site. GetInstance is the usual name for an accessor that returns a single shared object. The comments in these methods already talk about taking a packet "from the catalog", so the new name matches what readers expect. I could instead add a GetInstance wrapper and leave P0JBGEWSwH in place, but then there would be two names for the same call and nothing to stop new code from using the unclear one. A plain rename in one pass is cleaner.

I'm deliberately not renaming the catalog entries themselves (TE5AQXQJFN, FswAoTyYcD, KrpXaCUHMm and the rest) or the data fields like Vd4aGW6Wk and hqva81PNB. Those names are just as unclear. But each entry has to stay paired with the right message type, and one comment elsewhere warns that using the wrong entry gives a packet whose parameter names don't match the ones being set. Renaming them in the same pass would make it much harder to review that every pairing survived. Keeping this change to the accessor name alone makes it easy to check.

The call sites go well beyond this file. The association and invoke senders, the scan report, device address and network configuration senders, the NWK security material and MSG request senders, and the parent/child, challenge and key request senders all use the same chain. There are probably other files too. All of them have to move at once, or the build breaks. The FrameCatalog class needs the method itself renamed, and its body should stay the same. I'll search the whole project for P0JBGEWSwH so that no call site is missed. I'll also check for reflection or string-based lookups of that name, which the compiler would not catch.

For edge cases, I need to check whether GetInstance already exists on FrameCatalog or on a base class, since that would cause a clash or hide a method. I also need to check whether anything outside the project calls the old name. The members are internal here, but the catalog's own visibility still needs a look. The MethodImpl(NoInlining) attributes on the send methods stay as they are.

A test should build each kind of packet through the renamed accessor and compare the bytes passed to Framer.Send with the bytes the old path produced. For example, SendFragmentConfirm should still send with codes 182 and 253, and NextFragmentPresent should still be set from hqva81PNB. A test should also confirm that two calls return the same catalog object, and that GetNewZtcPacket still returns separate packets so values from an earlier send never carry over.